Several local variables in the interface scan code have one-letter or numbered names, such as s, p and r here, and ipAddress2 and packet1 through packet4 elsewhere. Anyone reading the scan and ping logic has to stop and work out what each one holds. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file, the loop that fills interfaceList walks the scan records as s, reading s.ip and s.name and greying out entries already in _existingInterfaces. The ping worker pulls an address from _targets, creates Ping p, sends with a 1000 ms timeout into PingReply r, disposes p in the finally block, and then checks r.Status. None of it is wrong, but the terse names make the code slower to read. I'll rename s to record, p to ping and r to reply. The same clean-up goes into the host-counting and ping-queueing loops (ipAddress2 to host) and the per-table packet and handler locals, so the style stays the same across files.

This is a pure rename, so every use has to move with its declaration. That covers reply in the status check after the try/finally, and ping in both Send and Dispose. The new names must not clash with anything else in scope. The name variable declared later in the ping method is probably unaffected, but I still need to check. No test should change behaviour. The existing scan and greying behaviour should still pass, and a clean build confirms no reference was missed.